When a unit on standby is opened from the plant overview, its pipe animations show flow as if the unit were firing. A unit that is not running should show still pipes, so the picture matches the unit's real state and does not mislead the operator.

The plant overview test opens Unit 2, which reads "Low Gas Pressure" on a Benchmark 2500, and then checks only the rendered text and the get_page_data request for po_1 and did 2. It never checks what the unit's pipe animations are doing, so moving pipes on a standby unit would pass. The fix itself is in the code that decides whether a UnitPipeAnimationView animates, and that code still needs a look. Probably the flag is set on by default or taken from the wrong status field, rather than from whether the unit is firing.

In the test, while the unit page is open, I take the visible page's elements through Host.ScreenReader and pick out every UnitPipeAnimationView. I assert that the list is not empty, so the check cannot pass on a page with no pipes, and that every pipe has Animate false. A firing unit should still animate, and a separate test may be worth adding for that.